Two fight tests, the rabbit-pooling one and the zebra-bite one, keep the result of starting the game in a local `game` that they never use. That unused variable is noise and may raise compiler warnings. The tests should simply start the game and carry on, with no change in behaviour.

In `BitesTakeHealthTurnTheBarRedKillAndPay` and `DeadAnimalsGoBackToThePoolOnceOutOfView`, the step after `NewInstall()` assigns `Start("WildPlay")` to a `GameController game` local. Everything after that works through `Await`, `Intro`, `Kill` and the enemy objects, so nothing in either test reads `game`. The same tidy-up fits the adventure tests, whose helper returns the controller only to have it ignored. Dropping the assignment and calling `Start` as a plain statement is the smallest fix. I'm not changing what `Start` returns: these call sites work either way, and other tests may still use its result, which I'd check before touching its signature.

Behaviour does not change. `Start` still runs, with the same argument and in the same order before `Intro()`, so the scene and the waits are as before. No new test is needed. The existing tests should still compile cleanly and pass as they do now, which confirms the controller value was never needed.